The order manager contract no longer lines up with the payment vocabulary. The payment-type enum now calls an up-front payment a down payment, yet the default payment type of AddOrderPayment still names the old value. Its return tuples are also hard to read: the updated order is labelled "entity", the payment or refund comes back unnamed, and the transfer result uses names that don't say what they hold. I want defaults and result names that match the domain, so callers read clearly.

Today IOrderManager.AddOrderPayment defaults paymentType to PaymentTypeEnum.Advance. The payment-type enum now has Payment, DownPayment, Refund and Complete, so the default has to become DownPayment. That keeps the documented behaviour: a call with no type still records an up-front cash payment. The summary's wording, "advance payment", still describes that concept, so I leave it as it is. Any other reference to the old value, in implementations or callers, probably needs the same rename. I need to search for those.

The tuples are the other half. AddOrderPayment and AddOrderRefund return the order as "entity" and the payment without a name, so callers likely reach it through Item2. I am naming the elements order/payment and order/refundPayment. In TransferReservationPaymentsToOrderAsync, TotalTransferredAmount becomes totalTransferred, TransferDetails becomes CreatedPayments, and entity becomes Order. The inner pair keeps OrderPayment and ReservationPayment. The casing across these names is mixed, and I accept that for now. Tuple element names exist only at compile time, so positional deconstruction keeps working. Code that uses the old member names (.entity, .TotalTransferredAmount, .TransferDetails) will stop compiling, and so will implementations whose own signatures use the old names. I need to update the implementing manager and its callers.

A test should pin down that AddOrderPayment, called without a payment type, records a DownPayment with the Cash method. The new payment rule tests already cover the related point that only a down payment can move to another order, and that a payment created from a reservation payment counts as one. A transfer test should also check that each entry in CreatedPayments pairs an order payment with its source reservation payment, and that totalTransferred equals their sum.